The IF mux aux IF output attenuation calibration routine explicitly casts its reference voltage and step values to double when reading them from the defaults table, even though no conversion is needed. This noise makes the code harder to read. Remove it without changing behaviour.

The routine reads three entries from m_IFMuxAuxIFOutAttenDefaultsValues. Row 1 becomes NominalSetting through an (int) cast. Rows 2 and 3 become RefLevelSystemVoltage and step through (double) casts. The table probably already yields double, or a narrower numeric type that widens implicitly, so the two double casts do nothing. The int cast is different: it truncates the value to a whole attenuation setting, so it stays. I will also keep the casts on MaxValueInDB and MinValueInDB.

Before I drop the casts, I need to check how the defaults table is declared. If its indexer returns object, or a type with no implicit conversion to double, the code will not compile without the cast. If it returns float, the implicit conversion gives the same value the explicit cast gave. No other code needs to change. Any test should confirm that the reference voltage and step the routine reads stay identical, so the attenuation search ends on the same setting as before.